The code that checks an image's type and file format compares against bare numbers, cast to the enum types: image_type against 0, and format against 7, 9 and 10. The reader then has to know what each number means. Comments like "Format 9 defaults the dialog to bmp" only make sense if you remember the enum order. These checks should name the enum members they mean: ARGB versus paletted images, the last format save_to_file writes, and the unknown and clipboard formats. Behaviour must stay exactly the same.

Today the palette-carrying logic for the last active image casts image_type to int and tests it against 0 to tell an ARGB image from a paletted one. The primary and secondary colour-position setup does the same. In the save path, the code compares image.format with (IMGFMT)7 to decide whether mode 0 may overwrite the existing file. It checks for (IMGFMT)9 to default the filter to bmp, and skips (IMGFMT)10 to keep the last filter. None of this is wrong, but the meaning lives only in the numbers and in nearby comments. I want each comparison written against the enum member it stands for: IMGTYP.ARGB for 0, IMGFMT.PVR for 7, IMGFMT.UNKNOWN for 9 and IMGFMT.CLIPBOARD for 10.

The substitution is safe only if those members really have those values. I need to confirm in the enum definitions that ARGB is 0 and that PVR, UNKNOWN and CLIPBOARD are 7, 9 and 10. The `<=` bound against PVR also relies on the formats being ordered so that everything save_to_file writes falls at or below PVR. The `(int)format + 1` FilterIndex line keeps its cast, because it does arithmetic on the value. Comparing enums directly also drops the int casts, which is cleaner than adding named int constants next to the enums.

The same style applies to the other places that test image_type against 0, like the fill loop and the drawing code that converts a copy to ARGB, so I'll change those together. A few redundant literal casts in Module1 go too. A test should show that an ARGB image still maps colpos to 0 and 1 for primary and secondary. It should also cover a PVR file being overwritten in place while a higher format opens the dialog, an UNKNOWN image defaulting FilterIndex to 1, and a CLIPBOARD image leaving FilterIndex unchanged.